The HEM sketcher tool declares its COM identity twice: VB's automatic COM class marking sits alongside an explicit Guid, ProgId and "no class interface" setting. These contradict each other. The tool's COM surface should come only from the explicit settings, matching the other commands and tools.

Today clsToolHEMSketcher carries an explicit Guid, ClassInterface(ClassInterfaceType.None) and a ProgId. It also carries ComClass(ClassId, InterfaceId, EventsId). ComClass tells the VB compiler to generate a class interface, and possibly an events interface, from the public members. That contradicts ClassInterface None. It also hands the class a second source for its CLSID next to the Guid attribute. The tool is meant to be reached only through IExtension, ISketchTool, ICommand and ITool, so the generated interface is unwanted surface. I am making the same cleanup across the other commands and tools, which all follow the pattern of explicit Guid without ComClass.

I am dropping only ComClass. The Guid, ProgId and ClassInterface values stay identical, so registration under the same CLSID and ProgId should be unaffected. The ClassId, InterfaceId and EventsId constants, if the class declares them, probably stay unused but harmless. I still need to check whether the class raises public events that some caller consumes through a COM source interface. A test could pin the explicit Guid, check that ClassInterfaceType is None, and check that no ComClassAttribute is present.